The attack log queue in RecordData is filled by the packet-handling code and drained by a separate background thread that writes CSV rows, and nothing synchronises the two. Now that tests drive real hits through a running server, concurrent access can corrupt the queue or throw. Log writing must stay correct under concurrent producers and a draining consumer.

Today attackLogData is a plain Queue<AttackDetectReport>. The RecordManager loop checks Count, calls Dequeue, saves the item through SaveCSV and sleeps 100 ms, while producers enqueue from other threads with no lock. A comment there even admits it. Queue<T> isn't thread-safe, so a concurrent Enqueue during Dequeue can leave the internal array inconsistent. Count-then-Dequeue is also a check-then-act race: with a second consumer it could throw on an empty queue. I could wrap every access in a lock, but I'd have to find every producer, and a missed one silently reintroduces the bug.

Switching the field to ConcurrentQueue fixes all access sites at the type level. Its API differs, though. Dequeue doesn't exist, so the consumer loop has to become a TryDequeue loop, which also removes the Count race. Enqueue keeps its name, so producers probably compile unchanged, but I still need to check them for any other Queue-only calls, such as Clear on older frameworks. A test firing many hits in quick succession while the writer drains, like the new robot match tests, should run without exceptions.